In the setup wizard, pressing Backspace, Alt+Left or a mouse's back button can move to another page without using the wizard's Back or Next buttons. The page index and the Back button's state then no longer match what is shown. Only Back and Next should change pages.

Right now every page change our own code makes goes through the code that sets pageIndex, calls PageFrame.Navigate(pages[index]) and enables BackButton when index > 0. But PageFrame also keeps its own journal of those navigations. WPF lets Backspace, Alt+Left and the mouse's back button browse that journal directly. That skips our index bookkeeping, and probably the per-page validation and save that Back and Next do, so the wizard ends up out of sync. Hiding the navigation bar would not help, because the keyboard shortcuts still work. Clearing the journal after each navigation would also work, but it is more fiddly.

So I will handle the frame's Navigating event and cancel it when NavigationMode is Back or Forward. Our own calls use New mode, so they still go through. Refresh is left alone. The handler has to be hooked to PageFrame's Navigating event, probably in the window's XAML, which still needs a check. A test should confirm that Backspace outside a text box, Alt+Left and a mouse back click leave the current page and pageIndex unchanged, while the Back and Next buttons still move between pages.